The Ebx classes fetch EbxClassMetaAttribute inside their id getters in the same way, but each names the local differently: ebx, e, tag, w, tmpLocal, moduleName, categoryAttribute. That makes the repeated logic harder to read, compare and search. I want one consistent name for this local everywhere, with no change in behaviour.

Each id getter follows the same pattern. When GlobalAttributes.DisplayModuleInClassId is set, it reads EbxClassMetaAttribute from GetType(). If the attribute is present and its Namespace is not "", it returns Namespace + "." + GetType().Name. Otherwise it falls back to the bare type name. The logic is the same across files, but the local's name changes from file to file. Some of those names, such as moduleName and categoryAttribute, suggest the local holds something it doesn't. In this file both getters use ebx. I am renaming it to attr, which says plainly that it holds the attribute. Other files get the same rename. I am only renaming, not pulling the code into a shared helper, so the change stays mechanical and easy to review.

Each getter must keep its exact structure: the null check, the empty-namespace check that prevents a leading dot, and the comments, including the one saying the fallback is never stored back into __id. Nothing about behaviour changes, so the existing id outputs should stay the same with the flag on and off. The namespaced and empty-namespace cases are worth checking with a test.